The salad bar level script is hard to read and produces compiler warnings. Counting objects tagged "cash" takes a hand-written loop where a one-line check would do. Several locals are assigned and then never used. Collider and GameObject values are cast to types they already have. The same kind of clutter appears in related gameplay scripts. I want the script tidied so it reads plainly and stops producing unused-variable warnings. Gameplay must stay exactly the same: when the level completes, how the buttons on the complete window behave, and how the tutorial steps run.

In two places the update logic decides whether a level is finished by calling `GameObject.FindGameObjectsWithTag("cash")` and then looping over the array only to increment `temp_count`. Only when that count is zero does it set `isLevelComplete`, and in the first branch also stop the "timer" coroutine. The loop count always equals the array's length. The comment above says this check repeats every frame until no cash is left, so the condition has to keep exactly the same meaning: zero tagged objects, nothing more.

Neither the loop nor the extra local adds anything, so I'll compare `FindGameObjectsWithTag("cash").Length` to zero directly. I could cache the array or keep a running counter of cash objects. That would change when the count is taken, though, and the comment says uncollected cash can still change the outcome. Querying each frame keeps the timing identical. This task is about readability, not the per-frame cost of the find.

Some locals are never read. `temp_counter` in the next-level routine is one. `tutNo` in `nextTut_3` is computed but never used, unlike in `nextTut_2`, where it picks the next tutorial child and has to stay. The level-complete routine also assigns `InGamePanel` from `GameObject.Find("InGamePanel")` and never reads it. Dropping that find removes a lookup with no side effect, so the routine's visible behaviour should not change. I still want to check that nothing in this class relies on that name through a field of the same name, since the local would have hidden it.

The casts are redundant. `GetComponent<BoxCollider>()` already returns something with `enabled`, so wrapping it in `as Collider` changes nothing. `btn.transform.parent.gameObject` is already a GameObject. Stripping these leaves the enable and disable calls on the replay, home and next colliders as they are. That covers the one repeated in the level 50 branch, where replay takes next's position. The colliders are turned off while the complete window animates and turned back on before `startAdd` starts. That order must stay.

The same style cleanup applies to the dustbin charge script and the plate generator. The dustbin charge script has an empty constructor I can remove. MonoBehaviours shouldn't define constructors anyway, and an empty one does nothing. `base.` prefixes on `transform`, `StartCoroutine` and `StopCoroutine` can go, as can the `UnityEngine.Object.` qualifier on `Instantiate`, because those members resolve the same way without them. `totalCash += -charger_amount` becomes `-=`, which is the same arithmetic. I'll leave the existing logic in those files alone, including when fees are recorded and when the saved total is reloaded. Other scripts probably have the same patterns and should be looked at in the same pass.

A test, or at least a careful play-through, should confirm a few things. The level-complete window appears only once the last cash object is gone, and the timer stops in the timed branch. The three buttons are disabled while the window animates and enabled afterwards. On level 50, replay moves to next's spot. `nextTut_2` still opens the right tutorial child and re-enables the roti generator collider. `nextTut_3` still hides its panel and spawns the first customer. The project should also build without new warnings about unused variables in this script.